Every call that reads a Data Matrix barcode with advanced options leaks the unmanaged memory built to pass those options to the native reader. Long-running inspection programs call this repeatedly, so memory grows steadily. The buffer must be released after each call, including when the read throws.

Right now the method turns the managed advancedOptions collection into an unmanaged array through Utilities.ConvertCollectionToIntPtr, passes that pointer to VisionDll.imaqReadDataMatrixBarcode3, checks the reply with Utilities.ThrowError, and converts the reply into a DataMatrixReport. Nothing ever frees cviDataMatrixAdvancedOptions. That leaks on every successful call, and also on the error path, where ThrowError throws before the method returns. I think the helper allocates with CoTaskMem, so Marshal.FreeCoTaskMem is the matching release, but I still need to check that in ConvertCollectionToIntPtr. If it uses AllocHGlobal instead, the free call has to change.

I'll wrap everything after the conversion in try/finally so the free runs on both success and exception. That means adding a using for System.Runtime.InteropServices. The reply pointer is a separate matter, since ConvertIntPtrToStructure is passed true, which probably frees it. It is probably worth checking how an empty collection converts, in case the helper returns IntPtr.Zero. A test should make many calls, including ones that throw, and confirm memory stays flat.